Across the master-table data access classes (SlabMst, AccMst, EmpMst and the rest), integer ids are pushed through a ToInt32() conversion before they are used. For delete, the parameter is already typed int. This pointless conversion noise should go, so the id handling reads plainly and behaves the same everywhere.

Today the insert and update methods call BaseClass.UpdateInCurrentDatabaseCore after SaveChanges and pass Slabmst.SlabId.ToInt32() as the id. DeleteSlabMst takes an int id but still checks id.ToInt32() == 0 before returning early. The delete parameter is an int, so converting it to int does nothing. The entity id is probably an int as well, which would make that call a no-op too. I still need to check that SlabId, and the id on each of the other entities, is a non-nullable int, and that UpdateInCurrentDatabaseCore takes an int in that position. If an id turned out to be nullable, dropping the call would change overload resolution or stop the code compiling, and the compiler would flag it.

I'm removing the calls at the call sites rather than changing the ToInt32 extension, because other code may rely on it for strings or objects. The same pattern repeats across every master DAL class, so I'll apply it uniformly. Behaviour should stay identical: the early return for an id of zero is unchanged. A test should confirm that deleting with id 0 does nothing, and that insert passes the database-generated id.